The bond and deferral import tests for the VALREREL screens 44, 12, 15, 17, 18 and 20 do not check what they mean to check, and they can hang. They read the import's error count after the screen has already reset it. The screen 12 test looks for the deferral in the effective-interest field, but its record is straight-line. The deferral filters let the SD/SC total rows of the data files through as contracts. Under Mono the import can block for good. The tests should finish, check the refused-row note the user actually sees, and count only real contracts.

Today the tests reach into the form with GetPrivate and read iAmImportErrorCount, expecting 1. That field is reset once the import has shown its note of refused rows, so by the time the test looks, the value no longer says anything about the import. The user's evidence is the results box, RTB2, which carries "Error rows count: 1". So I'll read RTB2's text and assert that it contains that phrase. Once that is done GetPrivate has no callers, and I'll drop it rather than keep dead reflection around.

The hang comes from the same results box. The import runs on a worker thread and scrolls RTB2 as it writes its note. Under Mono, that scroll waits for an X event that the screen's own thread consumes, so it never returns and RunSta's join times out. I could marshal the write or change the form. A test-side fix is smaller and leaves the product alone: before the import starts, I make RTB2 tall enough (3000) that the note never needs to scroll. I'll set it through the DP1-style property lookup, since RTB2 is probably a WithEvents control too.

AssertBondsAmortized assumes the premium or discount sits in field 8. That holds for screen 44's effective-interest record. Screen 12 is straight-line, and its deferral is in field 4. I'll pass the field index in: 8 for 44 and 4 for 12. In the screen 12 test, the discount bond's lookup currently falls back to "or the face amount is 80000". That fallback can match a bond whose deferral is somewhere else. I'll find the bond by the word "discount" in field 30 alone and compare field 4 directly against 3200, without Math.Abs, because straight-line keeps it as a positive amount. The invariant that deferral equals recognized (25) plus left (26), with something recognized, still holds for both layouts.

For 15, 17, 18 and 20, the filter "field 1 not ERROR and field 4 numeric and positive" was written when Deferrals.txt and DateToDate.txt began with SD/SC account rows. The files now list the contracts, then the row with a mistake, then SD and SC rows that total the rows above them under their accounts. Those total rows have a positive field 4, so they pass the old filter and inflate the count past 3 (or past 2 for DateToDate). A positivity test is the wrong tool. What I want is "not a refused, skipped or subtotal row", keyed on field 1. I'll make one helper that drops ERROR, SKIP, SC, SD, ST and GT, case-insensitively through UCase. All four tests will use it, so the record kinds live in one place. The file header comment also needs to describe the new layout of the data files.

One edge: field 4 holds a number on every contract, so a blank or odd field 4 on a total row is no longer a concern. But if the data ever gains another subtotal code, the helper has to learn it. The bond file's no-date row is still expected to be the single refused row.

The tests should pin down the following. Screen 44 and screen 12 each import three amortized bonds, and each note reports one error row. The screen 12 discount bond carries 3200 in field 4. The deferral screens see exactly three contracts, or two for date-to-date, with recognized plus left equal to the deferral on screens 15 and 18. And every test completes inside RunSta's timeout instead of hanging under Mono.